The two quick-use item keys on the gameplay screen are broken. Their handlers index the key state with out-of-range or wrong indices, so the keys either never trigger or fail. The reset is also wrong, so one key stays latched. Each key should fire its item use once per press.

The handlers check `GameMain.KeyPressed[-96]` and `GameMain.KeyPressed[121]`, then write `KeyPressed[-116] = false` and `KeyPressed[-84] = true`. The negative indices cannot be valid array positions. Even where the read index is plausible, the write goes to a different slot, so the pressed flag never clears. The second branch sets its flag to true instead of false. I map these to key slots 9 and 11. Each branch reads and clears the same slot, so one press sends one `SendUseItem`. This differs from the neighbouring handler, which sets slot 8 to true.

I keep the `DamageTableSize` guards and the `DamageTable[3]`/`DamageTable[2]` checks as they are. Both branches still send `DamageTable[4]`. That looks suspicious for the second branch, but the intended field is unclear, so it needs a separate look. I should also confirm that 9 and 11 are the slots the input layer actually fills for these keys. A test should press each key and expect exactly one item-use call, with the flag cleared afterwards.